The calendar page that edits a user or group entry no longer builds. Its user and group pickers resolve to the wrong picker control, and its filter values (Users, Teams) don't match. Those two pickers should use the product's own principal picker, restricted to users and to groups respectively, so the page compiles and the pickers offer the right principals.

Right now the page creates two PrincipalPicker instances by their bare name. It sets PrincipalTypeFilter from Privobex.Web.PrincipalPickerFilter, using the values Users and Teams. The file imports several Privobex.Web namespaces, so the bare name probably either is ambiguous or binds to the library's picker rather than the product's control in Privobex.BuildMaster.Web.Controls. That product control takes its own PrincipalPickerFilter, whose values are User and Group. The fix is to make PrincipalPicker mean the product control and to pass that control's filter values: User for the user picker and Group for the group picker.

I could fully qualify the type at each construction site. A using alias is cleaner because both sites stay unchanged and any later use in the file binds the same way. Other pages in this area need the same kind of fix: breadcrumb and extension editor aliases, qualifying Privobex.Diagnostics, moving to the async principal search, and using the calendar's renamed view item types.

The existing behaviour has to carry over. When there is no existing entry, the user picker defaults to WebUserContext.UserInfo.Name and the group picker starts empty. A test should check that the page builds, that the user picker lists only users and the group picker only groups, and that editing an existing entry preselects its Principal_Name.